When a job is built with an explicit QueryTime, that time is ignored and ExecuteTime is left unset. Copies of a job therefore lose their original execution time. Multi-key sorts on Mongo queries also keep only one key. Both should behave as callers expect.

In both constructors of this query job, ExecuteTime is set to DateTime.Now when QueryTime has no value. When QueryTime is supplied, nothing assigns it, so ExecuteTime keeps its default. Probably copy() passes the original time through as QueryTime, and that is why a copy ends up with a different ExecuteTime. The fix is an else branch that assigns QueryTime.Value. The same pattern appears in the sibling job classes, and they need the same fix. The non-query job also never sets IsDone after executeJob, so that has to be added there as well.

For sorting, the loop calls li.SetSortOrder once per tuple. Each call probably replaces the previous order, so only the last key takes effect. I'll build a single SortByBuilder instead, append Ascending or Descending for each tuple in order, and call SetSortOrder once after the loop. This keeps the existing try/catch around the sort.

Tests should check that a copy has the same ExecuteTime as the original job. They should also run a two-key sort, ascending on g and descending on k, and assert the full resulting order.